Three Salesforce describe paths throw instead of working. When a reference field has an empty referenceTo, building related fields for an object fails with an index error before any describe is done. When a caller asks for an object's describe using a name whose spelling differs from Salesforce's canonical name, for example in letter case, the describe succeeds but the read that follows throws KeyNotFoundException. And asking whether an object has a line item throws when the caller passes the object's label instead of its API name. All three should work: empty-reference fields are skipped, and differently spelled names and labels resolve to the right object.

The related-fields loop first collects the targets that still need describing by reading field.referenceTo[0] for every reference field. There is no length check there, so a field with an empty referenceTo throws before any describe is done. I'll guard that read with a null check and a length check. The later loop that builds related fields for each reference also has to skip fields with no target. I'll add an explicit continue for a null or empty referenceTo, right after the existing catch-and-continue, rather than letting it fall into the per-field failure path.

The describe lookup checks GlobalObjectsDescribe with sfObject, stores the result under result.name, and then reads back with sfObject. When the two spellings differ, the read misses. I could lowercase the keys, but the dictionary's comparer is set elsewhere and other code probably reads it by canonical name, so I'd rather return the freshly described result directly. I'll also switch from Add to indexer assignment. Otherwise, a second call with the odd spelling misses the ContainsKey check and describes again, and Add would then throw on the duplicate result.name. That repeat call still costs a round trip. I'm accepting that for now.

HasLineItem calls GetObjectFields, which accepts a label, but then indexes _allObjectsInfo with objectType as given. I'll convert it through GetObjectName first so both uses see the API name. I should check that GetObjectName returns an API name unchanged.

Tests should cover three cases. A reference field with an empty referenceTo is skipped without throwing. Describing "account" and then "account" again returns the Account describe both times. HasLineItem with a label gives the same answer as with the API name.